The academic transfer card effect carries small leftovers that make it harder to read. In the "weakness" mode the hero list is named as if it held allies generally. The debuff-transfer loop also calls a status-effect lookup and throws away the result. Both should be tidied without changing any behaviour, so the effect is easier to review alongside the other cleanup in this mod.

In the "weakness" branch, the list filled by `m.GetHeroManager().AddCharactersToList` is called `allies`. The comment beside it already speaks of heroes, and the hero manager is what fills it, so I'm renaming it `heroes`. The two loops keep their order. The first sums "spell weakness" stacks across all heroes, and the second removes each hero's stacks. A test with heroes holding 2 and 3 stacks should still show both at 0 and the target gaining 5.

In the debuffs path, each `stack` from `source.GetStatusEffects` first runs `stack.State.GetSourceStatusEffectData()` and ignores what it returns. Only `GetDisplayCategory()` decides whether the stack is skipped. That call is probably a pure getter, so dropping it should not change behaviour, though I still need to check it has no side effect. A test should confirm that only Negative-category effects are moved. Related files are getting similar cleanups, such as extension-method LINQ and dropped redundant casts, so this fits with them.